The USB handling for the GARI logger hard-codes its vendor and product ids as bare hex numbers: 0x249E in the HID event filter and 0x105 in both the device-added and device-removed handlers. Those literals say nothing about which vendor or product they are, and they must be kept in step by hand with the ids the rest of our tooling uses. Please refer to the vendor and product by name, using the shared definitions, so a reader can tell what is being matched. While in the file, tidy the small temporaries that are assigned and then returned at once. Behaviour must stay exactly the same.

Right now the class finds its device through magic numbers. The setup code sets m_pUsbHid.VendorId to an array holding 0x249E so the HID layer only raises events for one vendor. AddDevice and RemoveDevice then compare device.ProductId with 0x105 to choose the one product this tool manages, and ignore other devices from the same vendor. The comment in RemoveDevice says as much, but only in terms of the number. Nothing ties these literals to a name, so a reader has to already know what 0x105 means, and the two handlers could drift apart with nobody noticing.

The Talvorix namespace already has named enums for these ids: TPriviLiaVendor with GalleFenWest, and TPriviLiaProduct with GARI. I'll add a using for Talvorix and swap each literal for its enum member. For the vendor filter, VendorId takes a UInt16 array, so I cast TPriviLiaVendor.GalleFenWest to UInt16. For the product checks I cast device.ProductId to TPriviLiaProduct and compare it with TPriviLiaProduct.GARI. I could instead cast the enum to the ProductId type and compare numbers. Casting the incoming id into the enum reads more like "is this the GARI product", and since it is the same underlying integer comparison the result is identical. I'll also reword the RemoveDevice comment to name GARI rather than 0x105. The AddDevice comment about the last added device winning stays true, because the match logic does not change.

The one thing I must confirm is that the enum values really equal the old literals: GalleFenWest must be 0x249E and GARI must be 0x105. I also need the enums' underlying types to take the casts without truncating. If either value differed, the filter or the match would quietly stop seeing the logger. I'll check the definitions in Talvorix before I commit to this. Casting an unknown ProductId into the enum is fine in C#, because it just yields an unnamed value that fails the equality test, as the old integer compare did.

The other cleanups are purely mechanical. CanConvert, the deserialize path after ASCII decoding, and EnableLogging each put a value into a local and return it on the next line, so those become direct returns. In the datetime sync, the serialized payload variable s2 becomes cmd so the following Command call reads clearly. None of this changes behaviour. The ASCII decoding, including its loss of bytes above 0x7F noted in the comment, stays exactly as it is.

For testing, the key point is that the right device is still recognised. A unit test should assert that (UInt16)TPriviLiaVendor.GalleFenWest equals 0x249E and that (int)TPriviLiaProduct.GARI equals 0x105, so a later edit to the enums can't silently break detection. Beyond that, I'd plug in a real unit and confirm the add and remove messages appear, that m_Device is set on add and cleared on removal, and that another product id from the same vendor is still ignored.